The helper that calls the business DLL and the one that posts JSON to the Iris service are hard to read. Their locals carry meaningless names such as obj, obj2, s, text and @object. There is a throwaway copy of the service URL, and some expressions are written more verbosely than needed. The shell log writer has the same problem with a variable called content2. I want these methods to read clearly so they can be reviewed and maintained. Their behaviour must not change: same requests, headers, returned JSON and error JSON.

Right now the method that calls into the business DLL passes the argument array to DllInvoke.ManagedInvoke, keeps the result in obj, turns it into a string and parses it with JObject.Parse. invokeIrisService declares s, text and @object up front. It copies serviceURL into text just to pass it to WebRequest.Create. It builds an HttpWebRequest named obj and a response named obj2, reads the body into s, and returns @object, either from the parsed body or from JsonHelper.setExceptionJson(-1, serviceDesc, ex.Message). None of these names says what it holds. Someone tracing a failing Iris call has to keep reminding themselves which obj is the request and which is the response.

I'll rename everything by role. The DLL result becomes ret. In the Iris method the request becomes request, the response becomes response, the body text becomes responseText and the JObject becomes jo. I'll drop text entirely and pass serviceURL straight to WebRequest.Create. It was only read once, two statements after being assigned, so the URL that gets requested is the same. I considered keeping a local in case serviceURL could change between reads, but there is only the one read, so the local adds nothing.

There are a few small cleanups too. Encoding.GetEncoding("UTF-8").GetBytes becomes Encoding.UTF8.GetBytes. GetBytes writes no preamble either way, so the request body bytes should be identical. The argument array goes from new object[1] { inParam } to new object[] { inParam }, which builds the same one-element array. The redundant parentheses around the SecurityProtocolType flags go away, and the protocol set stays the same. The certificate validation callback, the headers, the ContentType, the redirect settings and the order of close calls all stay as they are. I am deliberately not switching to using blocks or HttpClient here. That would change when streams are disposed and how errors surface, and this change is meant to be behaviour-neutral.

In the other file, the shell log writer calls its header line content2 and prepends it to content. I'll rename it to header. The timestamp format and the asterisk framing don't change, so the log output is byte-for-byte the same.

Edge cases to check: the catch block in invokeIrisService has to keep returning setExceptionJson with -1 and serviceDesc, and responseText should still start out empty. A test should send a known JSON payload to a stub endpoint. It should check that the body arrives as the same UTF-8 bytes, with the same Authorization and content-type headers, and that the parsed JObject comes back unchanged. A second case should point at an unreachable URL and confirm the error JSON carries -1, the given service description and the exception message. For the DLL helper, a case where the invoked method returns a JSON string should still parse it. I should also check that no other code in the project depends on these local names, which it shouldn't, since they are locals.